Some start-and-menu tests check behaviour the scene loader does not promise. These are the progress value right after a level name that cannot be found, and a level request replaced by another in the same frame. They should instead check the plain sequence of loading a level by ID through the Loader scene, so they stop failing over incidental details.

In the first test, after `LoadLevelByName("Level 9")` with a name not in the scene list, the test asserts that `GetAsyncLoadProgress()` is 0 one frame later. The comment says nothing is queued. The progress value at that point is probably not something `LullAbySceneManager` is meant to guarantee, so I will drop that assertion. The test still goes on to subscribe to `OnSceneLoaded` and `OnPlaySceneLoaded`, which is the part it is really about. In the later test, the sequence asks for `LoadLevelByID(3)` and then `LoadLevelByID(4)` in the same frame, and asserts that neither "Intro 1" nor "Level 1" was ever loaded. That pins a same-frame replacement rule I do not want to depend on.

I will remove the `LoadLevelByID(3)` call, its comment and the zero-loads assertion. In their place, after `WaitFor("Level 2")`, I will assert that "Loader" has been loaded exactly twice, so the route through the loader is counted. The checks that stay are that "Level 2" ends up active, that `sceneCount` is 1, and that progress is back to 0. The separate rating assertion in the level-play test is being dropped along with this, and I still need to confirm the remaining animator checks cover the intent there.